The VDMA import view no longer builds against the current DTMKit library. The library has renamed the enum members this view uses. DTMState.DTM_Online is now DTMState.Online. The message-dialog enums (message type, buttons, default button and result) now use prefixed names such as messageQuestion, buttonsYesNo, buttonNo and buttonYes. The view should compile again and behave as before: the same online check for button state and save/download, and the same Yes/No confirmation that cancels an import of incomplete source data.

Right now the view compares this.mBo.Kernel.State with DTMState.DTM_Online in two places. One is in the constructor path, where it decides UpdateButtonState. The other is in SaveOrDownload, where it decides between a download, which gets a fresh mDownloadGuid, and a save. In the apply path, when empty or invalid import values exist, it calls OnQuanevelDialog with MessageTypesEnum.Question, MessageButtonsEnum.YesNo and MessageDefaultEnum.Second, and compares the result to ResultMessageEnum.Yes. The library has renamed those members, so all of these references fail to resolve. The fix is a name-for-name mapping, not a change in logic. The one mapping that needs care is MessageDefaultEnum.Second. In a Yes/No dialog the second button is No, so buttonNo keeps the same default. Yes must still cancel the apply, and any other answer must still go on with the empty or invalid values.

I would not add wrappers or compatibility aliases. Using the library's own names keeps this view consistent with the sibling controls, which are being adjusted for similar library renames such as ShowInternalId. Other code in the module that uses DTM_Online or the old dialog enum names probably needs the same sweep, and that still needs a look. The new VdmaImportTests cover the data-sheet and formula side but not the online state. Ideally a test would confirm that Yes on the incomplete-data prompt still aborts the apply.